When the Start OFF write succeeds, the DeviceActionComplete event reports a handle taken from the write completion instead of the handle the caller passed to DeviceAction. Callers then cannot match the completion to their request. The event should report the caller's handle.

In the success branch of the Start OFF write, the handler logs "Start 写入OFF 成功" and then raises DeviceActionComplete with 0 and an unqualified requestHandle. That name probably resolves to a parameter or local of the write-completion callback, which hides the class field of the same name. The field is meant to hold the handle from the last DeviceAction call, so subscribers receive the write's handle rather than their own. The event's doc comment even says it raises the handle the write completion delivers, which describes the faulty behaviour.

The smallest fix is to qualify the reference as this.requestHandle and to reword the doc comment so it says the handle stored by the last DeviceAction call. Threading the handle through the write's state would also work, but the field already exists for this purpose. One edge case remains. If DeviceAction is called again before the write completes, the event carries the newer handle, and the comment now states that.

A test should call DeviceAction with a known handle, drive a successful Start OFF write, and assert that DeviceActionComplete fires with 0 and that same handle.